The entity classes in MileLio.Entities carry long blocks of using directives for namespaces they never use, such as Commons.Entities, Commons.Utils.Helpers, several other Commons.Utils sub-namespaces and Omu.ValueInjecter. They clutter the files and tie the project to dependencies it does not need. Trim each file down to the imports it actually relies on.

This file's header pulls in MileLio.Commons.Entities, MileLio.Commons.Entities.Domain, a run of MileLio.Commons.Utils sub-namespaces (Cons, Converters, Helpers, CollectionUtils, EntityFramework, Linq, ReflectionUtils, NumberUtils) and Omu.ValueInjecter. The class body in namespace MileLio.Entities probably needs none of them. I'll keep System.Windows, Exceptions.Validation, Commons.Interfaces, Commons.Utils, System.Linq and System.Collections.Generic.

Sibling entity files get the same cleanup. One of them has stray Commons.Utils and MileLio.Entities.Entities imports. The new self-tracking entities such as HojaRuta, PlanVentaDiariaConfig and ResumenStockActual start from the slimmer header. Removing an import is risky only if a type or an extension method from that namespace is still in use. Extension methods are easy to miss when reading by eye: Linq helpers, Converters and ValueInjecter's InjectFrom. The check that matters is a clean build of the whole project after the imports go. Behaviour should not change.